When a person has no stored value for a profile field, the placeholder that shows up in their profile carries more than it should: it is a full copy of the template item, which can include the template's values. Such a field should appear with its name and key and no values. Separately, when the item search finds nothing, building the profile throws instead of giving an empty one. When no allowed keys or data types are configured, the key check either throws or matches nothing; an unset list should allow everything. Profiles should load reliably in all three cases.

Today, for each template item in `PersonItems[key.UserId]`, the cache builder asks `DFService.GetValue` for the target's stored values. If that returns null or nothing, it inserts `item.TypedClone()` so the field still appears. The template itself is built from the search results and copies `Values` along with `ItemId`, `IsReadOnly`, `Name` and `Key`. So a cloned template probably brings those values into a profile that has none of its own. That is what I want to stop.

I could strip `Values` off the clone after cloning. But I don't want to depend on what `TypedClone` copies now or might copy later. Building a fresh `DFItemValueDto` from just the four identifying fields states plainly what a placeholder is. The template loop appears twice, once for each branch that fills `data`, and I need the same placeholder in both. Otherwise the two paths will drift apart.

The second failure is noted in the code's own comment. If `SearchItems` returns null, no template is stored, `data` stays null, and the `OrderBy` on group and item order throws. I don't want to guess at every branch that might leave `data` null. Instead, I'll set `data` to an empty list just before the sort. Sorting an empty list is harmless, and `cached[key]` then gets an empty profile instead of the call blowing up. The comment next to the template creation needs to say this new outcome, or it will mislead the next reader.

The third problem is the permission check for a single item. `AllowedKeys.Any(...)` and `AllowedDataTypes.Any(...)` throw when the list is null and return false when it is empty, so an unconfigured list either crashes the check or hides every field. I'll treat null or empty as "no restriction" for each list on its own, short-circuiting before `Any`. The substring and case-insensitive matching stays as it is when entries exist. The data-type filter applied to search results further up also calls `AllowedDataTypes.Any`. It likely sits under its own guard, but I still need to look at that and confirm it won't throw for an unset list.

Tests should pin down four things. A target with no stored value gets a placeholder with the template's `ItemId`, `Name`, `Key` and `IsReadOnly`, and no values. A null search result caches an empty list and does not throw. With `AllowedKeys` or `AllowedDataTypes` null or empty, a field with any key or type passes the check. With lists that do have entries, the substring matching still admits or rejects fields exactly as before.